The request statistics middleware has several problems. Each per-second report's max, min and average duration only reflect requests that finished in the last sampling slice of that second, not the whole second. The "console" command on the stats page toggles the traffic-recording switch instead of a dedicated console-output switch. In-flight request paths are tracked per connection, so multiplexed requests overwrite each other. The /req_stat pages can be read and changed without the access code that other diagnostic routes require. Reports should cover the full second, the switches should be independent, each request should be tracked on its own, and the stats pages should require the access code.

The statistics loop wakes every `staticitsPeriodInMillionseconds` (50 ms). On each wake it swaps `_requestQueue` for a fresh queue and adds the slice's count to `_lastSecondsCompletedRequestQty`. Only once `counter` reaches 1000 / 50 does it build the report. At that point it computes `MaxDuration`, `MinDuration` and `AvgDuration` from `currentQueue`, which holds only the final 50 ms slice. Earlier slices are counted in the request total, but their durations are thrown away. So a slow request that ends early in the second never shows up in that second's maximum. I'll keep a `secondDurations` list outside the loop and add each slice's durations to it. The stats will be computed from that list, and it will be cleared next to the `counter` and `_lastSecondsCompletedRequestQty` resets after `_store.Enqueue(r)`. Running max, min and sum values would avoid the list, but a list bounded to one second is simpler and easy to check. If a second has no requests, `Any()` is false and the duration fields keep their defaults, as they do now.

The console switch is mixed up with another feature. The "CONSOLE" command flips `FeatureSwitchKeys.WcfApiTrafficRecord`, and the loop checks that same key before calling `WriteConsoleMessage`. Turning console output on also turns on WCF traffic recording, and the reverse is true as well. Both places should use `FeatureSwitchKeys.IsOutputStatusInfoToConsole`. I still need to check that this key exists in the feature switch definitions and is a valid target for the switch route.

`_requestPathCache` is keyed by `context.Connection.Id`. Requests multiplexed over one connection share that id. While one is in flight, `TryAdd` for the second one silently fails, and the second request's `TryRemove` in `finally` drops the entry the first one still needs. `context.TraceIdentifier` is unique per request, so it is the right key, and I'll use it for both the add and the remove. The work-context middleware already builds its context id from `TraceIdentifier`, so this keeps things consistent.

`ProcessStatusPage` has no access check. Anyone can read internals and flip feature switches. Other diagnostic routes call `ValidateAccessToken` from the RequestPiplines extensions. That method is private, so I'll make it internal, import its namespace here, and call it as the first thing in `ProcessStatusPage`. Its doc comment says a missing token throws rather than setting a status code. The existing exception handling probably turns that into a JSON body with a `Desc`, and the test relies on that, so it's worth confirming.

A few nearby fixes belong with this. `HttpWorkContextInitMiddleware` should dispose the work context in a `finally` block so an exception doesn't leak it. `GetProcessMemoryInfo` should dispose its `Process`. The `/fwdev/auth_info` endpoint should only call `AuthenticateAsync` when a default scheme exists, and it should assign the principal when that succeeds.

The middleware test should first hit a switch route without a token and expect "access_code is required" in `Desc`. It should then append the access code to every `/req_stat` call. After the slow request completes, it should poll the store for up to about three seconds. It should check that some report has `MaxDuration` of at least 3000. That pins down the whole-second aggregation, because a report built from only the last slice would usually miss a long request that finished earlier in the second.